Starting a debug run or a single step in the program editor duplicates the same check-and-launch sequence in both the run and step handlers: each asks whether debugging may start, then separately kicks off its background operation. The launch should be handled in one place, so that the cancelable start and the background run or step cannot drift apart between the two paths. Behaviour must stay the same, including the ability of a handler to cancel the start.

Right now `startDebugging` returns a bool. It raises `debugModeStarting` only when `editorState` is `ProgramEditorState.Editing` and a handler is attached. It returns false if `args.Cancel` is set. Otherwise it calls `AssertDebugMode(ProgramEditorState.DebugRunning)` and returns true. Both `runBroker_OnOperationSelected` and `stepBroker_OnOperationSelected` then build an `ExecAsyncDelegate` over `programSequence.Run` or `programSequence.Step`, and call `BeginInvoke` with their own callback, `runResult` or `stepResult`. The two handlers differ only in that delegate and callback, so I'll pass both into `startDebugging`. It becomes void and does the `BeginInvoke` itself after entering DebugRunning.

I could keep the bool and just shorten the callers. But that leaves the "check, then launch" contract split across call sites, which is what I want to close. The ordering has to hold. When a handler cancels, nothing is invoked and the mode is not asserted. When the editor is not in Editing, or no handler is attached, the event is skipped and the launch still happens. The doc comment needs to drop the return-value note and describe the launch. A test should check three things. A cancelling handler prevents both the mode change and the Run/Step call. A non-cancelling start reaches DebugRunning and invokes the right operation with its matching callback. Starting while already debugging skips the event.